The UI test harness is not ready for the tool-window and Quick Tasks tests. When a button opens a modal window, clicking it through the harness blocks, so the test can never reach and dismiss that window. Settings saved by an earlier run carry over into the next one, so results depend on what the user-level config happens to hold. And when a wait times out, the failure message shows only the main form's state, not which other windows are open. The harness should handle modal-opening clicks, start each run from the program's default settings, and report open forms on timeout.

Right now `Click` walks up the button's parents, brings each enclosing `TabPage` to the front, and then calls `PerformClick` inside `Ui`. That call is synchronous on the UI thread. It works for ordinary buttons. But if the handler opens a modal dialog, `PerformClick` does not return until the dialog closes, so `Ui` blocks and the test thread hangs. I want an optional `wait` parameter that defaults to `True`, so every existing caller behaves as before. When it is false, the tab selection still runs synchronously, and the click itself is queued with `uiForm.BeginInvoke`. `Ui` then returns at once, and the test can go on to find and close the modal.

I choose `BeginInvoke` over a separate thread because the click has to run on the UI thread anyway. Queuing it after the tab switch keeps the user-like ordering.

The second problem is leaking settings. `UseProfile` reads every `SettingsProperty` of `MySettings.Default` and then applies options. Whatever the per-user config file held from an earlier run is already loaded, so tests inherit stale values. My fix is to find the user config path through `ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal)`, delete the file if it exists, and call `MySettings.Default.Reload()`. I do this only once per test process, guarded by a module-level `settingsCleared` flag. Doing it on every `UseProfile` would throw away settings the program writes during a run, which later steps may rely on. It runs inside `Ui` because the settings object is touched from the UI thread elsewhere in the harness. Deleting a file that doesn't exist is skipped, so a clean machine is fine.

The third change is diagnostics in `Expect`'s failure path. It currently returns an empty string when `m_Main` is Nothing, and otherwise reports only main-form labels and the telnet tail. A test that times out waiting for a dialog or tool window tells me nothing about what is actually on screen. I will prepend a comma-joined list of `Application.OpenForms`, each shown as type name and caption. That list is returned even when there is no main form.

These harness changes back the new tool tests: the INI parser, the GRAV and NWN command-line generators, and a Quick Tasks restart test. Their assertions already pin down the behaviour. Defaults must be clean for the expected parsed values to hold. Modal message boxes must be dismissable, and the generator test posts its click and then takes the message box. The restart must leave exactly one running server.